Several scripts use cryptic local variable names like `ut`, `dis`, `cU`, `_d`, `temp`, and one local called `Random` that shadows `UnityEngine.Random`. They make the code hard to read and maintain. Rename these locals to descriptive names with no change in behavior.

In `UpgradeFinalizer`, the method sets `ObjectToUpgrade.sprite` to the new sprite. It then fetches the `UpgradeTracker` on that object into a local named `ut`. If the tracker is null, it leaves the saved level as it is. Otherwise it raises `CurrentLevel` by one. The name `ut` says nothing to a reader. I'll rename it to `upgradeTracker` everywhere it appears: the null check, the read, and the write of `CurrentLevel`. The null branch and its comment stay as they are.

This is a pure rename across several scripts. In the others, `dis` becomes `distance`, `cU` becomes `castleUpdaters`, `_d` becomes `_arguments`, `temp` becomes `arguments`, and `Random` becomes `itemIndex`. The last one is the most worthwhile, because it shadows the class that the same line calls through the fully qualified `UnityEngine.Random`. A broader refactor could come later. For now I'm keeping each edit local to the method so nothing else changes. The only check needed is that everything compiles and each renamed local is used consistently. A test would confirm that an object with a tracker still gains one level and an object without one keeps its level.